The device's IP address is hard-coded in every place the application pings the receiver before a channel scan or command: each receiver's scan handler and the other wait loops. When the device sits at a different address, every one of these waits spins forever and the form freezes, and the only fix is to edit the source and rebuild. The address should be a single configurable value in the application's settings, used consistently by all of these pings, so it can be changed per installation without touching code.

Right now each handler builds its wait the same way. It calls ping_at.Send with the literal "10.0.34.184", then loops on Send with that same literal until the reply's Status is IPStatus.Success. Tabs such as tabPage2 are only re-enabled after that. The same literal is repeated across this file and the per-receiver partial files of Form1. So the device address is effectively compiled in at many separate sites, and missing one when it changes would leave a handler hanging on the old address.

I want one source of truth, and the project already has a Properties.Settings.Default mechanism. I'll point every Send call at Properties.Settings.Default.cihaz_ip, a string setting, so the address can live in the config file. I could instead cache it in a field on Form1. But reading the setting at each call keeps things simple and picks up a saved change without extra plumbing, and the read is cheap next to a ping. The setting needs to be defined in the settings designer with a sensible default, probably the current address, so existing installs behave the same.

While touching the partial Form1 files, I see that several of them declare the same private fields: DonenCevap, ping_at, Receivers, the *_prev arrays, veri_sifirla and so on. These are duplicate members of one partial class. I'll drop the repeated declarations from those receiver files so each member is declared once. I still need to check that the remaining declaration of each one lives in a file every handler compiles against, and is initialised before use. The third receiver file also needs its sfr3 field, matching sfr1 and sfr2.

For edge cases: an empty or malformed setting makes Send throw rather than fail the ping. In handlers where the first Send sits in a try block, the following loop would then read whatever reply was left in DonenCevap. The unbounded retry loop itself is unchanged here and still needs attention separately. A test should confirm that no handler still pings the literal, and that changing the setting redirects every scan handler's ping to the new address.